In the scenario editor, land marked for sale can't be bought with the Land window's ownership tool, because the editor has no land price set. Clicking a for-sale tile should make it owned. A regression test should cover this path.

ManagementTests already walks the editor-side management flow and then opens the Scenario Editor window. I want to step in just before that. I take the patch at 30,25 from Park.getTerrain and set its Ownership to FOR_SALE. Then I open the Land entry of the Building Menu and wait until LandOwnershipTools is the active mouse tool. Finally I click the terrain point in the middle of that tile and assert it ends up OWNED. The land tools probably check the player's money or the tile price before buying. In this context there is no price tag, so that check is the likely reason a purchase could fail or throw.

I drive this through the real UI toggle and a click instead of setting the ownership by hand. Setting it directly would skip the tool path the bug lives in. AssertNoErrors catches exceptions from that path. BuildingTests separately checks that pressing an already-owned tile highlights it again.